The network tests for the startup announcement and the update check call the checks directly on the test thread. The program does not run them that way: the main window starts them when it is shown, and the update check at least runs off the UI thread. The tests can therefore pass while the real startup path is broken. Nothing checks that opening the main window brings up the new announcement and offers an update, closable as a user would close them, or that the day of the announcement check is saved. The tests should cover the path the program really takes.

Today the J6 and J7 tests build a `FormAnnouncement` or `FormUpdateService` and call `CheckAnnounces` or `CheckUpdate` straight from the test thread. Then they wait on `shown`, wait on `FormUpdateService.allDone`, or sleep. The main window starts these checks from `FormApp_Shown`, and the update-check helper should run the check "as the main window does", which means on the thread pool. A synchronous call on the thread that owns the forms skips whatever cross-thread handoff the real code relies on. So these tests do not exercise the threading the program actually uses, and they could even behave differently from it.

My plan is to start each check with `Task.Run`, as the program does. Where the test waits on a signal, I start the task and leave the existing `WaitOne(5000)` as the synchronisation point. The task runs on its own, and the signal tells me when the check has got as far as it needs to. Where no signal exists, I call `.Wait()` on the task so the check has finished before I assert. That applies to the "shows the old announcement without a request" case and to the "server not reachable" case. Without it, `Assert.Empty(m_servers.Announcements.Requests)` could pass only because the request had not been sent yet.

In the unreachable-server test I keep a short sleep after the `Wait()`. It covers an event that might still be raised asynchronously after the method returns, so `Assert.False(raised)` means something. Because the method itself is now waited for, the sleep can drop from 1000 to 500 milliseconds. I also correct the summary of `CheckUpdateOffered` to say that it runs on the thread pool.

The larger gap is that nothing drives the real entry point. I want a test that shows the main window itself, using the shared `StartApp` harness, which builds the window behind the licence check. The test first sets the stub servers to hold an announcement dated today and a latest version of "9999.0.0.0", so an update is always newer. It also resets the preferences: the last announcement check date is cleared, and "don't check update on startup" is set to "False". Without that reset, state left behind by an earlier test or run could suppress either dialog.

Both dialogs are probably modal, so the test thread cannot simply wait for them. A WinForms timer that ticks every 100 milliseconds walks `Application.OpenForms` backwards, finds a visible `FormAnnouncement` or `FormAskDownloadUpdate`, records its type name, and closes it, one per tick. The test pumps messages until it has seen two dialogs or 10 seconds have passed. In a `Finally` block it stops the timer and closes the window, so a failure does not leave modal forms or a running timer behind for the next test.

The assertions should pin down three things. Both dialog types appeared, the announcement check date was saved as today, and the date was read through a fresh `CLMPreference`, so it really reached the store. One edge case is that the same dialog could be seen twice before the other appears. The loop would then end at two entries, and `Assert.Contains` would still fail correctly on the missing type. The `System.Threading.Tasks` import is needed for `Task.Run`.